Tapping the speed-up button on an upgrading or building item spends gems at once, with no question first. Players can lose premium currency to a stray tap. The speed-up should ask for confirmation, naming the item. If the player lacks the gems, the confirmation should lead them to the premium market and spend nothing.

Right now OnSpeedUp hands the cost from _model.TickingStateInfo.GetSpeedUpCost() straight to ResourceSpendTool.Process, along with the player's resources and GetResourcesCost. Its callback gets (enough, builders) and runs the speed-up without asking anything. I want the same confirm-then-spend flow the upgrade dialog's gems button probably already uses, so I'm switching to SpeedupDialog.Show from Evtedor.Gui.Data. I pass it a StringsEntry with "speed_up_dialog_label", "upgrade_speed_up_dialog_question" and the item's MapItemDef.name, plus the cost. I'm fairly sure that dialog handles the not-enough-gems case by opening the market, so the callback becomes parameterless. I still need to check that nothing inside it relied on enough or builders. The carrier branch keeps its existing logic. Once Process has no other use here, the Evtedor.Tools import goes.

The tests have to change too. TapMenuButton("SpeedUp") must click the SimpleDialog's _okButton when a dialog appears. One test should spend gems down until the player is short: on OK the premium ScreenMarket should open and the dialog should close. The item should stay in "upgrade" and the gem count should not change.